AddWhere's summary promises an "And column=parameter" condition, but the helper also takes an optional operator string and pastes it straight into the WHERE text. It should only ever build equality conditions, so what it does matches what it says.

Today AddWhere skips values that are Nothing, blank or "0". Otherwise it names a parameter "@p" plus the collection count. It then appends " And " & parColumn & parOperator & strName, where parOperator is an optional string that defaults to "=". That operator is the one piece of caller text, besides the column name, that goes into the SQL verbatim. The summary only talks about equality, so the option is either unused or an undocumented extension. The same spirit shows in the test helpers, which now pass the word number as @w rather than splicing it into the SQL string.

I'll drop the parameter and hard-code "=", instead of checking the operator against a whitelist. Callers that never pass it compile unchanged. I still need to search for any caller that passes a fourth argument, such as "<>" or " Like ". Those would break and would need their own explicit clause. A test should pin the exact text, " And col=@p0", and the skip for "0" and blank values.